Links in the car select screen go through the Magic library's `Wand.OpenGmg`. This keeps the screen, and others like it, tied to that dependency. We want the links to open directly in the system browser. Then the Magic dependency can be dropped from the UI code.

In this screen, `OpenLink` passes `lastURL` to `Magic.Wand.OpenGmg`. The hint-button handler also calls `Wand.OpenGmg(hintURL)` whenever `hintURL` is not empty, and it reaches `Wand` through a `using Magic` directive at the top. Other screens call the same wrapper for store pages, social links and the tutorial video: launch, main menu and about. Languages and other-games only import the namespace. What `OpenGmg` does beyond opening a URL is unclear. Every call site just hands it a URL, so Unity's `Application.OpenURL` covers the need and needs no third-party namespace.

I'll change both call sites here to `Application.OpenURL`, drop the `using Magic`, and do the same in the other screens. The empty-string guard on `hintURL` stays as it is. `OpenLink` has no guard, so an empty `lastURL` now goes straight to `Application.OpenURL`, and that probably deserves a look. Before removing the library, I still need to search the project for any remaining `Magic` references. A check should confirm that each link button opens its expected URL and that the project builds without the Magic assembly.